The PM1703MO1 module's event labels do not reliably match the events that appear in the history read from the device. Its device class keys every label on one set of type codes, while the history records probably carry codes from another. The likely result is that events such as a device reset, dose or rate alarms, low voltage, overload, dose reset or an error show up unlabelled, or under the wrong label. Every event type the module reports below the program's own range should be shown with its proper localized name.

The constructor fills HistoryRecordTypes, a map from a byte code to a localized label. Each key is a member of the HistoryType enum cast to byte, such as HistoryType.DeviceReset, HistoryType.Overload and HistoryType.DoseRateValue. The program probably looks up a record's label by taking HistoryRecord.Type and finding that byte in this map. A label is found only if the code the map was filled with is the same code the module writes into the records.

I believe the records are built with the HistoryRecordType enum, not HistoryType. If the two enums give different numbers to the same event, the map answers for codes the records never carry. The real codes then fall through, with no label or with another event's label. That is the cause. The fix that fits is to key each entry on the matching HistoryRecordType member. The DeviceReset label goes on DEVICE_RESET, OverloadRate on OVERLOAD_RATE, OverloadRateEnd on END_OVERLOAD_RATE, DoseRateValue on RATEVALUE and DoseValue on DOSEVALUE, and the others follow the same way. The resource strings stay as they are; only the keys move.

I could instead make the records use HistoryType, or translate one enum into the other when reading. Both reach into the reading code and the stored data, which is riskier. The map is the single place that has to agree with the records, so I change the keys there. Whether HistoryType is still used anywhere else needs a look. If nothing else uses it, it may be dead.

The comment already says every code must fit in 0..255 because of the byte cast. I need to check that each HistoryRecordType member I use has a value in that range. Dictionary.Add throws on a duplicate key, so no two of these members may share a value, or the class fails while it is being built. The codes should also stay clear of the range the program labels itself, which starts at 100 judging by the PM1208 work. I should confirm that no member here lands in that range.

A test should load the PM1703MO1 module the way ModuleLoader does and read a history from the simulated device. That history should contain every event type the device can produce. The test then asserts that each distinct record type below 100 has a key in the module's HistoryRecordTypes. It should also check a few codes by value, for example that a reset record's label is the DeviceReset string. This pins the map to the codes the reader actually emits, not to whichever enum the constructor happens to name.